The output and mode property sheet for the PWM (1242) and RAMP (1243) instructions has three problems. When the mode combo box holds exactly three entries and the mode that drops entries is active, opening the sheet throws an out-of-range error. On FC6A, a PWM output whose saved value is empty overwrites the first-entry fallback and leaves Output blank. And the PWM operand row shift runs on every PLC, even ones without that mode, so operands get the wrong numbers. The sheet should open without errors, always show a valid Output, and number PWM operands correctly for each PLC type.

Today, in the two PWM branches, the code checks for the ContinuousOutputWithAccelerationDecelerationFrequencyForGPWM mode with communication data 6 equal to "1". The RAMP branch checks for the OneCycleOfContinousOutputOducation mode with communication data 0 equal to "1". Each branch only guards on combobox.Items.Count > 2, then calls RemoveAt(3) and RemoveAt(2). A list of exactly three entries passes that guard, but index 3 does not exist, so RemoveAt(3) throws. The nearby comment even says that on exactly three items RemoveAt(3) is reached, which is the bug rather than the intent.

I will make RemoveAt(3) conditional on Count > 3 and leave RemoveAt(2) unconditional inside the existing guard. I am not raising the outer guard to Count > 3, because on a three-entry list the third entry still has to go; only the fourth is optional. I am also not rewriting the removals to work back from the end of the list, because these are fixed positions tied to specific modes. The order stays 3 then 2, so position 2 still means the original third entry. The comment above the first block needs rewording to say that on three items only position 2 is removed.

For the Output value, the code first falls back to combobox.Items[0] when the stored value isn't usable. Then, for 1242 on FC6A, it unconditionally writes currentValue back. If currentValue is empty, that wipes the fallback. I will add a !string.IsNullOrEmpty(currentValue) condition so an empty value keeps the fallback, and I will update the comment to match. A non-empty stored value is still restored as before, which keeps the FC6A behaviour users rely on.

For operand numbering, when commandID is 1242, communication data 6 isn't "0" and ctr is 1, ctr is bumped to skip the S2 row. That assumes every PLC has the acceleration/deceleration frequency mode that removes S2. I will also require GetSupportedModeListForPWM() to contain ContinousOutputWithAccelerationOrDecelerationFrequency. This check uses a different enum member from the GPWM one above, and I need to confirm it is the right member for the S2-less layout. On PLCs without that mode, row 1 will stay operand 2.

Tests should cover these cases:
- A three-entry combo box with mode "1", for both the PWM and RAMP paths: no exception, and two entries left.
- A four-entry box: still ends with the first two entries.
- FC6A PWM with an empty stored Output: shows Items[0]; with a non-empty value, that value is kept.
- Operand numbering for 1242 with mode data not "0": shifted on a PLC that supports the acceleration/deceleration mode, unshifted on one that doesn't.